The reader view's code-behind is hard to follow because its fields and methods have names that say nothing. Examples are `_lp`, `_v`, `contList`, `_pagesCount2`, `_espeakPath2` and `DoSomethingAsynchronous`. The search result carries a property called `MagicClass`, and the repository exposes a synchronous method named `GetTextAsync`. I want these renamed so that each name says what the thing holds or does, and I want small leftovers cleaned up: an unused local, a redundant cast, an ignored variable. Reading, paging, search highlighting and text-to-speech must behave exactly as they do now.

The view keeps several fields whose names hide their purpose. `_lp` holds the list of `Common.Pages` from `PagesList.GetPages()`, and `TotalPages` re-sorts it by chapter id so that `CurrPage` and `GoToPage` can walk it. `_v` is the page offset that `ChangePage` stores and `showSlider` later reads. `contList` collects the formatted HTML of each chapter. `_pagesCount2` counts how many chapters formatted without throwing. `_espeakPath2` is the application-data folder where the eSpeak input file `test0.txt` is written. `DoSomethingAsynchronous` does not run asynchronously. It loops over the formatted chapters, yields to the dispatcher at ContextIdle, navigates the hidden `BookReaderWeb2` to each one and attaches a scripting helper, which is how the per-chapter page counts get filled.

I am choosing names that describe the contents. They will be `_chapterPages`, `_pageOffset`, `_chapterContents`, `_formattedChapterCount`, `_espeakTextFolder` and `CountChapterPages`. `_espeakPath` keeps its name because it really is the base directory. Its `.ToString()` is redundant, since `BaseDirectory` is already a string, so that goes. The doc comment on `TotalPages` and the comment above the slider logic both mention the old field names, so I update them too. Otherwise they would point readers at identifiers that no longer exist.

A few small cleanups go in at the same time. In the page-loaded handler, the local alias for `ViewModel._chapters` adds nothing, so the loop iterates `ViewModel._chapters` directly. The `ObjectForScriptingHelper` local in the page-count loop can be assigned inline. The parentheses around `(ViewModel)` in the font chooser come out. The eSpeak loop stores `StandardOutput.ReadToEnd()` in a `result` variable it never uses. I drop the variable but keep the call, because the comment explains that draining stdout before `WaitForExit` keeps a full pipe from blocking the child. Removing the read itself would change behaviour.

The property rename reaches other files. `SearchResult.MagicClass` becomes `CssClass`, because it holds the class name passed to the `goToSearchResult` script, and both call sites in this view change. The repository's `GetTextAsync` returns a plain string, so it becomes `GetText` in the repository, the store and the view model's `GetText`. The interface and any other implementers probably need the same rename, and I still need to check them. While in those files I also give clearer names to the boolean parameter on `SaveAsync`, the private key local, the cover-download helper, a constant and the locals in the search highlighter. Some places must stay the same, and I am leaving the JavaScript function names, the placeholder string values and the eSpeak command-line arguments untouched.

The edge cases matter because the behaviour must not move. The `_valuePage == 0` / `ItemExists(_lastChapterId)` branches stay as they are. A chapter that fails to format still only shows a message box, and it still does not raise `_formattedChapterCount`. `CountChapterPages` still indexes `_chapterContents` from 0 up to that count. One subtlety: `_lastChapterId` is assigned after the try/catch, so it tracks every chapter, including ones that failed. The rename keeps that as it is.

There is no new logic here, so the main check is that the solution compiles, because a missed `MagicClass` or `GetTextAsync` reference would fail there. A useful test would open a book and confirm the slider shows the same total and current page as before. It should also run a search and confirm that selecting a result still scrolls to the highlighted span, and read a line aloud to confirm eSpeak still gets its text file from the application-data folder.